The hero collection on the client can only be filled wholesale and looked up one hero at a time. The team setup, upgrade and favourites screens also need to update a single hero the server re-sent, drop heroes that were consumed, list the player's heroes in a stable order, and find which heroes are in which team. Marking a hero as a favourite should also reach the server, and screens should hear once it is saved. Without this, those screens cannot reflect the player's collection correctly after changes.

Today HeroService keeps a dictionary of HeroVO by id. SetHeroes replaces its contents, and GetCurrentPlayerHero returns the hero for an id, or null if the player has none. Nothing else is offered. The services built around it need more than a single lookup. The team pending-changes service resolves config ids through GetCurrentPlayerHero. The progression service must treat favourites and team members as unusable food, and it consumes heroes. The rune service relies on heroes carrying their equipped runes. Each of these needs a collection that can change piece by piece and be queried as a whole.

For single changes I want UpdateHero, which writes through the indexer. A hero the server sends anew replaces the old entry, or is added if it was missing. I also want RemoveHeroes, which takes any enumerable of ids and ignores ids that are absent. Both match how answers arrive: one hero back from a favourite request, a set of ids gone after an evolution or power-up.

For queries, dictionary enumeration order is not something to rely on for a UI. The full listing therefore sorts the keys and goes through an id-list overload. That overload keeps the caller's order and skips ids the player has no hero for. It means a team whose stored ids include a hero that was just consumed still yields a clean list. GetFirstAvailableHero builds on the sorted listing, so it returns the lowest id, or null for an empty collection. GetPlayerTeamHeroes returns an empty list rather than null for an unknown team, so callers can iterate without checks. GetHeroTeamId walks TeamService's teams and returns the first containing the hero, or -1 when it is in none. If a hero sits in several teams, only the first counts, which is enough for the "not food" rule. I go through ServiceRegistry for TeamService instead of holding a reference, like the other services do. This probably relies on TeamService offering GetCurrentPlayerTeam and GetCurrentPlayerTeams, which I still need to confirm.

For favourites I follow the pattern RuneService and TeamPendingChangesService already use: subscribe in the constructor through SignalRegistry. Listening starts as soon as the service exists, and no separate wiring step is needed. SetFavorite sends "heroFavorite" with heroId and favorite through RiftWorldsClientService.Request. It does not flip the local flag optimistically. It waits for the answer, stores the hero read from the "hero" property via UpdateHero, and only then dispatches the received signal. Listeners therefore always see the server's state. The request signal carries a long and a bool; the received signal carries nothing, and screens re-read the hero.

Other places have to agree. The two favourite signals must exist with those parameter shapes. InternalList must be usable from the Communication helpers namespace. The progression and team code should call these methods rather than poke at teams themselves. The class summary should say the service listens from creation on.

A test should check several things. The full listing comes back sorted by id regardless of insertion order. The id overload keeps the given order and drops unknown ids. GetFirstAvailableHero returns null when empty. GetPlayerTeamHeroes is empty for an unknown team. GetHeroTeamId returns -1 for a hero in no team. RemoveHeroes tolerates missing ids. UpdateHero both replaces and inserts. Finally, dispatching the request signal sends the expected payload, and the received signal fires only after the answered hero is stored.